Recalculate is hard to read. The local holding the graphics wrapper is called bm, which suggests a bitmap rather than an IGraphicsEx, and it is released through an explicit IDisposable cast. I want it to read clearly, as the surrounding CategBar code is being tidied, with no change in behaviour.

Recalculate gets an IGraphicsEx in one of two ways. If categoryList and its categoryBar are set, it asks the bar for one through CreateGraphicsExt(null). Otherwise it can return early, or it wraps a temporary Label's Graphics in a new GraphicsEx. It then uses the wrapper's Graphics to measure font.GetHeight, adds 2 to get TextHeight, and disposes the wrapper through ((IDisposable)bm).Dispose(). The name bm is misleading, so I'll call it gx. I'll also call gx.Dispose() directly, which relies on IGraphicsEx exposing Dispose, probably by deriving from IDisposable. The painter code calls graphics.Dispose() the same way, so the call sites stay consistent.

This is a rename and a simpler call, not a behaviour change. The order stays the same: the label is disposed before the wrapper is used, and the early return leaves gx unset. The CategoryAttributes renames and the flag-mask rewrite in other files are part of the same cleanup. A test only needs to confirm that TextHeight still comes out at font height plus 2 on both paths, and that the wrapper is still disposed once.